The view code keeps two private fields, the delayed zoom-all interval and the scroll-bar visibility flag, that are only ever written and never read. They clutter the class and probably raise "assigned but never used" compiler warnings. I want them gone so the view state holds only what is actually used, with DelayZoomAllTool and ShowScrollBars behaving exactly as they do now.

DelayZoomAllTool stores Math.Max(ms, 1) in m_DelayZoomAllMs and then, after creating the timer if needed and stopping it, copies that field into the timer's Interval. Nothing else in the method needs the stored value, and each call overwrites it. ShowScrollBars writes show into m_ShowScrollBars and then decides everything from the parameter and from whether m_HScroll is null. The existence of the scroll bars is already tracked by m_HScroll and m_VScroll, so the flag adds nothing. I still need to search the class, including any partial parts, to confirm neither field is read anywhere. If the compiler is reporting them as assigned but unused, that is a strong sign they are not.

The fix is to delete both fields and their assignments. In DelayZoomAllTool I compute Math.Max(ms, 1) inline when setting Interval. I am not adding getters for these values, since nobody asks for them today. Behaviour must stay identical. A zero or negative ms still becomes an interval of 1. Repeated calls still stop and restart the single lazily created timer, so only the last request fires ZoomAllTool. A quick check should pin exactly that: the clamping to 1 and the restart on repeated calls. It should also confirm that ShowScrollBars(true) still creates the bars only once.